The task settings dialog's code uses names that do not match what things do, which makes it hard to read and maintain. The OK and Cancel button handlers are prefixed as if they were error handlers, the validation routine's name claims it also applies changes, the reference to the owning main window has a cryptic abbreviated name, and the message box helper has a misspelled, vague name. Rename these to describe their real roles. The dialog's behaviour must stay exactly the same: validation, error messages, focus handling, closing, and notifying the owner.

The dialog keeps its owning `MainForm` in a field called `m_tskSchDlg`. The constructor sets it, and `SetScheduleEnabled` uses it to call `DisableHistoryOptions` whenever it is not null, whatever the value of `enable`. The OK and Cancel buttons are wired in `InitializeComponent` to `ErrOkClick` and `ErrCancelClick`. Cancel just closes the form. OK calls `VerifyAndApplyChanges`, returns early if that fails, and otherwise carries on and closes. The validation routine is a run-once loop: each failing check calls `ShowStandartMsgBox` with a message from `MessageText`, focuses the offending text box and breaks out, and the method returns `formIsCorrect`.

None of these names says what the code does. The "Err" prefix on the button handlers suggests they belong to an error dialog, but they are the dialog's normal OK and Cancel handlers. `VerifyAndApplyChanges` suggests the method writes to `m_taskInfo`. The comment in the OK handler says the opposite: when validation fails, `m_taskInfo` is left unchanged. From the checks I can read, the method only inspects fields, shows a message and moves focus. Before I drop "Apply" from the name, I will read the parts of the loop between the primary credential checks and the secondary-period checks to confirm nothing there writes state. If something does, the new name would mislead in a new way. `m_tskSchDlg` looks like an abbreviation for some scheduler dialog, and it is unclear why. It is simply the owner passed to the constructor. `ShowStandartMsgBox` is misspelled and says nothing about the fact that it always shows an error icon under the error title.

So I will use `m_owner`, to match the constructor parameter `owner`. The handlers become `OkClick` and `CancelClick`, the validation routine becomes `VerifyFields`, and the helper becomes `ShowErrorMessage`. I considered going further while I am here. I could split the hidden apply step out of `OkClick`, or replace the run-once loop with early returns. Both would change control flow, and this task is about naming only, so I will leave the loop and the OK handler's body as they are. That keeps the change easy to review as behaviour-neutral.

Everything I am renaming is private, so references should be confined to this class. That means the designer wiring of both `Click` events in `InitializeComponent`, the constructor assignment, and the null check and call in `SetScheduleEnabled`. It also covers the four call sites of the message helper: the two primary credential checks and the two secondary-period checks. The designer code is the place most likely to be missed. A stale handler name there would stop the build rather than fail quietly, but I still need to check it. I should also search the project for any reflection or string-based use of these names, though a hit is unlikely.

Edge cases are really about preserving behaviour. A null owner must still skip the `DisableHistoryOptions` call. The owner must still be notified even when `enable` is false. The first failing check must still be the only message shown, with focus on its field, and no check may be reordered.

A test should pin down the unchanged behaviour. With alternative authentication checked and an empty user name, pressing OK shows the no-user error, focuses `textBoxUserName`, keeps the dialog open, and leaves the task info untouched. With all fields valid, OK closes the dialog. Cancel closes it unconditionally. `SetScheduleEnabled` calls the owner's `DisableHistoryOptions` for both true and false, and does not throw when the owner is null.